When I open the Virtual Machine Startup/Shutdown dialog for a host whose automatic start stops machines with powerOff, the default shutdown action box does not show powerOff. Any action picked there is also not shown when the dialog reopens. The dialog should display the host's actual setting.

In Init, FormVMStartupShutdown switches on mAutoStartCfg.Defaults.StopAction to pick mDefaultShutdownAction's index. The cases compare against "GuestShutdown", "PowerOff" and "Suspend". The stop action values in the config are lower-camel strings such as "powerOff", so no case matches and the combo box is left with whatever selection it had. The fix is to match the exact strings, "guestShutdown", "powerOff" and "suspend", keeping the indexes at 0, 1 and 2. I prefer this over case-insensitive comparison because the write-back should produce the same literal values the server uses. I still need to check that the write-back path, which the comment says puts the action back into the config, emits those same lower-case strings.

The test opens the dialog on a host's auto-start config and asserts index 1 for powerOff. It then selects index 2, disposes the form, reopens it on the same config object, and expects index 2 again. That pins down both the reading of the value and its round trip through the dialog.